When the caliper sends a reading that cannot be parsed, the logger treats it as 0. That invalid sample then appears on the online graph and feeds the statistics panel as if it were a genuine zero measurement, which skews the results. Unparseable readings should still be logged but kept out of the graph and the statistics.

Today, when parsing the received value throws, the catch block sets StrReceive to "NAN", clears unit, sets dbl to 0 and jumps to Crush. Everything after that label still uses dbl. So the graph branch under chB_Graph.Checked plots a zero, and when bool_selected_data is set, statistic_form_panel2() runs with the bogus value. A zero is indistinguishable from a real reading. I'll set dbl to double.NaN in the catch so the failure is carried in the value itself. I'd rather do that than add a separate flag, because every later consumer already has dbl in hand.

Then I skip the graph when dbl is NaN and skip statistic_form_panel2(). frm_large_display.display(dbl, mm_unit) still gets called, so the large display needs a check of how it formats NaN. The tolerance and warning logic between Crush and the graph may also compare dbl. NaN comparisons are false, which probably keeps it out of limit counts, but that still needs verifying. The test should send garbage like "abc" after valid readings and assert that the row is logged with empty limit columns and that the counts stay unchanged.